The formula analysis code in ModelMaker no longer matches the parser's token types. The parser now uses different names for them: a function call with arguments, a function name, a bracketed variable and a minus sign. This file still refers to the old names. It has to build again and keep working as before. That means finding the single allowed IF, spotting BEG and SUM calls, pulling variable names out of leaves, and counting minus signs. Formulas that were accepted or rejected before should still be accepted or rejected the same way.

This file walks a parsed formula tree and classifies nodes by their token type. It uses TokenType.Function for a function-call node. It uses TokenType.Name for the first child of that node, which holds the function's text such as IF or BEG. It uses TokenType.VarName for a variable leaf and TokenType.Sub for a minus child. The main switch looks for function nodes and enforces the rule that exactly one function can be an IF. It also resolves variable leaves through getVariableFromNode. The helpers isIFFn, isBEGOrIFOrSUM, isBEGNoArguments, findIFLeaf, variableNameFromLeaf and the BEG lookup all depend on some of the same four names. The parser's enum no longer has those names, so none of this compiles.

The new names are FnWithArgs for the call node, FN for the name token, VARIABLE for a variable and MINUS for the minus sign. The key point is which old name maps to which new one. In this file the call node, whose Nodes[0] is the name, becomes FnWithArgs. The name token itself becomes FN. If I swapped them, the checks would quietly stop matching. In isIFFn and isBEGOrIFOrSUM that would throw InvalidOperationException instead. The translator code elsewhere tests FN in places where it once tested Function, so I can't copy its mapping blindly. I match on the tree shape this file expects instead. The validator's argument-count check and the UDF translator use FnWithArgs for the call node, which agrees with my reading.

I am not rewriting the logic, and I am not adding an alias layer that maps old names to new ones. A one-for-one rename keeps the behaviour identical and the change easy to review. Every other place that uses TokenType still needs a look, so nothing keeps testing a name that no longer exists. Some edge cases depend on these checks. findIFLeaf still compares Nodes[0].Token.Text with "IF", so it relies on the call node type being correct. isBEGNoArguments returns false, without throwing, when the first child is not a function name. The minus count now depends on MINUS being the token used for a unary minus child.

Tests should parse a few formulas and check the results. A single IF should be accepted, and two IFs should be caught by the one-IF rule. BEG([x]) should be found by the BEG lookup, with the structure name compared in internal format. A BEG without arguments should be recognised. A formula with leading minus signs should give the expected minus count. A plain variable leaf should yield its name through variableNameFromLeaf. Together these show that each renamed type lands on the node it used to match.